The shared Hit helper is going away, so these tests need another way to crash the pallet; collisions should now be driven through the command console. The time-trial test still uses the click command on TimeTrialBtn, which no longer reaches menu buttons once the menu shows a dialog over them.

ScoreCalculator_ClampedToZero starts free play and throws away the Commands it returns. It then calls Hit six times at speed 30, and Hit sends OnCollisionEnter straight to the pallet. Since Hit is being removed from the shared helpers, I keep the Commands from FreePlay and run "hit Pallet(Clone) 30" instead, so the crash goes through the same console path the other tests now use. Find<Pallet>() is still needed to build the ScoreCalculator, and the assertion that TotalScore clamps to 0 stays the same. The hit command finds the pallet by name, so it assumes free play has only one Pallet(Clone). That is probably true, but I should confirm it.

In the time-trial record test, the "click TimeTrialBtn" command can't reach the button while the dialog covers the menu. I'll use the new Press helper, which by default invokes the first active button with that name. I'm keeping "click Short path" as it is. It probably runs after leaving the menu, but that still needs a look.